Shutting down the thread pool executor is not reliable under load. In .NET, an interrupt that shutdown sends to a worker also breaks a wait for a monitor, not only a wait on the queue. If a worker is waiting for one of the pool's internal locks when that interrupt arrives, the exception escapes the worker's loop. The worker can then die without its normal cleanup, and the pool may never reach termination. Shutdown should wake idle workers the way Java's executor does, and every worker should always get through its exit path.

Today getTask catches ThreadInterruptedException only around the blocking queue call. The shutdown check and the `lock (mainLock)` that computes `timed` sit before that try block. In runWorker, the task runs under a plain `lock (w.runLock)`. workerDone takes `lock (mainLock)` before removing the worker and calling tryTerminate. Java's lock() ignores interrupts, but a .NET Monitor.Enter that is blocked throws ThreadInterruptedException when the thread is interrupted. So an interrupt that shutdown aims at an idle worker can arrive while that worker is contending for mainLock or runLock. The exception then leaves getTask or runWorker by an unexpected path, and in workerDone it can skip `workers.Remove(w)` and tryTerminate.

For getTask the simplest fix is to widen the existing try so it also covers the shutdown check and the `timed` computation. The catch already means "woken by shutdown, loop and re-read the state", and that is the right response wherever the interrupt lands, so I only need to update its comment. For runLock and for mainLock in workerDone there is no loop that can re-read the state. There I want Java's semantics: a helper that retries Monitor.Enter until it succeeds and drops the interrupt, paired with an explicit Monitor.Exit in a finally block.

Dropping the interrupt rather than re-asserting it is deliberate. runWorker already discards a shutdown interrupt caught while picking up a task, so it does not reach the task, and losing one in workerDone is harmless because the worker is leaving anyway. Re-interrupting would only make the next wait throw again. A worker that swallows the interrupt at runLock still reads the run state on its next pass through getTask, so shutdown is not lost. The other `lock (mainLock)` inside getTask is now covered by the widened catch, so it can stay a plain lock.

A test should shut the pool down while its workers are busy and contending for mainLock, run that many times, and assert two things: termination is reached, and no worker is left in `workers`. Timing makes this hard to pin down fully, so repetition matters.